In the real-time settlement estimate screen, the day-trade grid has no right-click menu, so its "export to Excel" item never reaches the user. Other code also uses update-kind names the flag enum doesn't define. The day-trade grid should offer the same export menu as the inventory grid.

The constructor builds miExcelDT right after InitializeComponent, and the comment says onFire later adds it to the day-trade grid's context menu. Nothing gives gridDT a ContextMenuStrip, though. So the item has nowhere to go: either it never shows, or adding it fails on a null menu. I'll create the strip in the constructor, owned by this.components so it is disposed with the form, before miExcelDT is built. The comment notes the same approach is used in TX_StkDeliveryDetail. I won't add it in onFire, because that may run more than once, and creating the strip once up front is simpler. Whether onFire also guards against adding the item twice still needs a look.

The update-kind enum only has None, Inventory and DayTrade. Some code probably refers to these as oubUpdated and oubUpdatedDT. I'll add those as aliases with equal values rather than renaming, so existing uses of Inventory and DayTrade keep working and the flag values don't change.

A test should open the screen, query, and check that gridDT's context menu contains miExcelDT. It should also confirm that both grids still fill as before.